After saving and reloading an HNSW vector index that contains deleted entries, search quality can drop. Deleted nodes are kept as placeholders so neighbor indices still line up. But on save they lose their neighbor lists, and on load they come back with none. Any path through the graph that went via a deleted node is cut after a round trip, so live nodes may become hard or impossible to reach. A reloaded index should keep the same graph connectivity it had in memory, including paths through deleted nodes, while deleted nodes stay out of results and id lookups.

Right now the save loop writes a -1 tag for a tombstone and then skips the rest of that node, with no id, layer, vector or neighbor lists. The load loop sees a negative tag, adds a bare Node with Deleted = true, and moves on. Slot positions are preserved, so stored neighbor indices in live nodes still point at the right places. But the tombstone itself has no outgoing edges after a reload. In memory a search can still step through a deleted node to reach its neighbors. After a reload it hits a dead end. If deletion left some live nodes reachable only through a tombstone, they effectively drop out of search.

The fix is to write a tombstone's neighbor lists just like a live node's. Only the id, layer and vector payload is skipped for tombstones. The -1 marker stays, so the tag still tells the reader which layout follows. On load I'll read the neighbor lists for every node. For live nodes I'll first read the id, layer and vector. A tombstone keeps an empty id, layer 0 and an empty vector. One node-construction path then serves both cases, with Deleted set from the sign of the tag, and only live nodes go into _idToNode. I considered rebuilding or repairing the graph on load to route around tombstones. That is heavier and would give different results from the in-memory index. Persisting the edges keeps the structure identical.

There are edge cases. A tombstone gets layer 0 even if it had higher neighbor layers. So any code that trusts Layer to match Neighbors.Length, or that picks an entry point from layers, needs a look at whether it handles a deleted node correctly. Distance computations must never run against the empty vector. That is probably already guarded by Deleted checks during search, but it needs checking. The on-disk format changes for tombstones, so files written earlier with the bare marker won't parse under the new reader. I need to check whether there is a version field that should be bumped.

A test should build an index, delete nodes so that some live node is reachable only through a tombstone, then save, load, and confirm that node is still found. It should also check that deleted ids stay absent from lookups and results after the reload, and that the index survives a second round trip.